Asking for the teaching toolbox or the latest items for a language whose catalog has no such root category fails today. It should give an empty list, so that screens built on these lookups show nothing instead of breaking. A missing category is a normal state for some catalogs.

Both lookups first resolve the language and keep only non-null packs. Then they call _mediator.GetRootCategory with the language symbol and either CategoryType.TeachingToolbox or CategoryType.Latest. The result goes straight into _mediator.GetMediaItems. When a catalog lacks that category, GetRootCategory probably returns null, and passing null on to GetMediaItems is what breaks. The final DefaultIfEmpty only covers the case where the language does not resolve. It does nothing for a resolved language with a missing category.

I'll check for null at the point where the category is used and substitute Enumerable.Empty<IMediaItem>(). A filter like Where(category => category is not null) would also avoid the call, but then the sequence would empty out and fall back to DefaultIfEmpty. I prefer to keep the intent explicit in each step. For Latest, the empty sequence still passes through the OrderByDescending on FirstPublished. The null check sits before that sort, so nothing there needs to change. The test should pin down that GetTeachingToolbox for a language whose catalog lacks the category completes with no items.